When an event's media file is loaded from a device that has gone offline, or whose file cannot be fetched, the media still ends up marked ready. The cache then holds an empty or partial file, and the UI treats it as a picture it can show. A media item should be ready only when the whole file is really in the local cache.

Right now `LoadMediaFile` sets `mediaFileState` to LOADING, calls `loadMediaFile()`, and sets READY as soon as that call returns without throwing. The copy routine has early returns, for example when the device is offline or the header is not fetched. Those returns are not exceptions, so the state turns READY over an empty or partial cache file. Marking READY after the call cannot tell a full copy from a cut-short one. Only the copy routine knows when the whole file is in the cache, so it should own the READY transition.

I'll drop the unconditional READY in `LoadMediaFile` and set READY in `copyFile` where the file is complete. That includes the fast path where the cached file already exists and is no longer hidden. Without that, a fully cached file would stay LOADING forever. A cut-short copy then stays LOADING, and card errors still go to IO_ERROR through the catch. I still need to check where `copyFile` sets READY after a full download. A test should create a cMedia for an EYE-02 device, disconnect it, call `LoadMediaFile`, and assert the state is not READY.